When a schema field's array value contains objects, such as a string constraint with lengths followed by option objects with labels, the parser mishandles the tokens after each inner object. The field should be parsed normally and appear among the document's constraints in its usual order.

BaseParser tracks a single current `key` and `keyValueObject` while it walks tokens. StartObject links the new object into its parent under `key` and pushes it onto `objectStack`. EndObject pops that stack and, for the outermost object, triggers Parse. Inside an inner object, the property names overwrite `key` and `keyValueObject`, and nothing puts them back afterwards. So whatever follows the object in the enclosing array, whether a second object or a closing bracket, is probably attached to the inner object's last entry instead of to the field that holds the array. Simply clearing `key` on EndObject would not help, because the array's context would still be lost. Instead, I'll keep a second stack that records the key and entry current when each object starts, and restore them when it ends. The root object pushes a null pair, which is harmless.

For the test, I'll give the unit fixture a field `rank` whose value is `["str", 1, 9, {"label": "Private"}, {"label": "Major"}]`. Two objects in a row exercise the restore twice. I'll then assert that `rank` shows up after `code` in the unit's constraint keys, and that the other fields keep their existing order.